When a new profile is created, its post-back and customs options are saved only because the creation code itself stamps the profile's safe name onto the freshly loaded default rows. Any other path that loads a profile with no options file ends up with rows that name no profile, and those rows are never saved. Loading defaults should always produce rows that belong to the requested profile.

Right now, profile creation calls LoadPostBackOptions(safeName) and LoadCustomsOptions(safeName), and after each call sets ProfileSafeName on ActiveProfilePostBackOptions or ActiveProfileCustomsOptions before saving. The comment explains why: options that name no profile are never saved. So the load functions return a default row that has no owner, and every caller has to remember to patch it. That is fragile. Any caller that forgets silently loses the defaults on save.

I am moving the assignment into the load functions themselves. On the path that returns false, when no file was found or it held no rows, they set ProfileSafeName to the name they were asked to load. After that, the creation code can drop its two manual assignments and call the save functions directly, and the comment gets shorter. It still needs a look whether other callers relied on an unnamed row to keep options from being written, because from now on they will be saved. A test should create a profile and check that both options files exist afterwards. It should also load a profile that has no options file and confirm that both active rows carry that profile's safe name.